In the Save methods of the data classes (EvrakKalemDetay, EvrakKalem, NesneKayit, NesneBilgi, NesneIslem), the local flag called blnAdd is set to true when an existing row is being updated. That is the opposite of what its name says, and it misleads anyone reading or changing this save logic. The name should say what the flag actually means, consistently in every class.

Each Save method starts with the flag false. It selects the matching row through a SqlDataAdapter and takes the update branch when a row already exists. That branch sets strResult to "DB.SqlUpdate", sets the flag to true and wires the UpdateCommand. Later, the row is appended to the table only when the flag is false, so false really means "new row to insert". Calling it blnAdd reads backwards: "if not add, add the row". The behaviour is correct, but the name invites someone to "fix" it by flipping the condition.

I'll rename the flag to blnUpdate rather than invert its value and the test. A pure rename leaves the logic alone. It has to happen the same way in all five Save methods so they stay uniform. Nothing outside these methods uses the local. A test should confirm that saving a new record still inserts it and saving an existing one still updates it without adding a duplicate row.